Queued sync transactions are written under one set of type names and read back under another. The queue writer records kinds such as INSERT_UPDATE, CALL_OBJECTIVE and CALL2, while the reader's switch expects OTHER, CALL_OBJ and REPORT, and elsewhere a plain Delete is used. Because of this, a queued object sync, call objective or call report may never reach the right list when the queue is replayed. Each transaction kind should have one name that is used on both sides, so everything queued is applied as the kind it is.

When the queue is replayed, each row's type goes into a switch on `tType`. Each branch deserializes the base64 `TransactionData` into the matching object and adds it to a context list: `Reports`, `DeleteObjects`, `MasterDetailTransactions`, `OtherObjects`, `CallObjectives`, `OrderTransactions`, `ExpenseTransactions` or `UpdateObjects`. The queue writer binds `TransactionType.X.ToString()` into column `:4`, and the names it uses do not line up with the reader's cases. The writer uses INSERT_UPDATE where the reader expects OTHER, CALL_OBJECTIVE where it expects CALL_OBJ, and CALL2 where it expects REPORT. The metadata service's pending-delete check uses yet another spelling, Delete. How the stored string becomes `tType` still needs a look, but wherever the names differ, a row probably fails to match its intended case.

I want one name per kind, and each name should say what kind of transaction it is: CallReport, DeleteObject, MasterDetailObject, ObjectSync, CallObjective, OrderObject, ExpenseObject and UpdateObject. I could add aliases so both spellings keep working. I won't, because aliases keep the drift alive and leave the string form of an enum value ambiguous, and that string is the thing being persisted. Every reference to the enum has to move in the same step: this switch, the queue writer, `checkForExistingErrorObject` in the metadata service, and probably other callers that need a search.

Rows that were queued under the old names before an upgrade would no longer map to the new names. I need to check whether such rows can outlive an update. The ObjectSync case keeps its special handling: when `IsDelete` is set, the object goes to the deletes list instead of `OtherObjects`, and I only update the comment to use the new name. A test should queue one of each kind through the writer, replay the queue, and check that each item lands in its own list. It should also check that a delete-flagged ObjectSync lands with the deletes.